The synoptic view's refresh loop handles every object that has an item variable, even ones that are not value displays. It also passes alarm texts through the translation lookup a second time. Only value-type objects should be refreshed from their variable, and alarm texts should appear exactly as configured, without that extra translation step.

In the refresh loop, each object with an item variable name looks up its VariableData. It skips only when the variable is null and then falls through to the update branches. As far as the surrounding code shows, only ValueObj and NumericValue10Obj are meant to receive values. Any other object type that carries an ItemVarName still gets processed, which probably leads to wrong or pointless updates. I add the type check to the existing `continue` guard rather than adding an else branch. That keeps a single early exit, and if the lookup stays ahead of the check, the variable lookup still runs for every object.

For alarms, the active text is currently wrapped in T.Get("%" + text + "%", text). AlarmText is probably already the display string, so that wrapping is redundant or gives a mismatched result. I add alarm.AlarmText directly. A test should confirm that a non-value object is left untouched and that an active alarm shows its text verbatim in lblAlarms.